The 项目包 (service packages) button on the service items' toolbar can end up in the toolbar's overflow menu, so users may not see it. Its font also differs from the other toolbar buttons. It should always be visible and look like the neighbouring buttons.

Right now the form builds the 项目包 ToolStripButton in code and inserts it into tsTool just before tsbExit. Then every item is switched to text-only display and the toolbar is docked at the top. Items near the end of a ToolStrip are the first to go into the overflow when space runs out, so a button sitting next to Exit is likely to get hidden. The button is also created with the default font. The designer-made buttons probably use a different font, which is why it looks out of place.

My fix is to insert it at index 0, so it comes first and is the last thing to overflow. I'll copy its Font from tsbExit so it matches the existing buttons. I could set Overflow to Never instead, but that may squeeze or clip the other items, so placing it first is simpler. A check should confirm it is tsTool.Items[0], that its font matches tsbExit, and that clicking it still opens MembershipListForm.